Many source files in the client UI controls carry `using` directives for namespaces they never reference. This clutters the code, slows reading and hides the real dependencies between projects. The unused imports should go without changing behaviour, so that each file's imports match what it actually uses.

This voice-related control file in the `cyviRix.Prm.Client.UI.PrmGeneralControls.Misc.Voice` namespace imports `cyviRix.Prm.Client.UI.Misc`, `cyviRix.Prm.Client.UI.BaseControls.HtmlControl` and `cyviRix.Framework.Utilities`. Nothing in the file appears to resolve through them. The remaining imports, such as BaseControls.Voice, FrameworkBO.Util.Voice and NeoWrapper, look like the ones the code actually leans on. I'm treating this as part of a wider sweep of dead imports across the UI controls, not as a fix to this file alone.

Removing a `using` in C# can still break the build, or quietly change which type an unqualified name or extension method binds to, if another namespace has one of the same name. So I have to confirm the project compiles cleanly afterwards. I also need to check that no extension methods from `Framework.Utilities` are in use, because those don't show up as obvious type references. No runtime behaviour should change. A successful build plus the existing tests for the voice controls is the right check, and no new test is needed.